The shop screen and several popups and interface tabs create Java bridge objects for ad calls and never release them, so native references build up as players move around. These should be freed right after each call. Separately, the shop records the first category-0 product in the wrong index field, and that needs correcting.

In clSubShop.Start, and in the tab handlers and popups that call into org.roid.sharp.ILBridge, each call makes a new AndroidJavaClass, calls one static method on it (mediaLoadBanner, mediaLoadNative or mediaHideBanner), and drops it. AndroidJavaClass holds a JNI global reference, and dropping it leaves cleanup to the finalizer. Tab switches can hit this often, so I want each instance released as soon as its one call is done. A using block around each call does that. I'll keep the per-call pattern rather than caching one static bridge instance, because that is the smallest change and stays consistent across all the call sites.

In the product loop, the first product whose category is 0 currently sets specialFirstIndex. I believe the field meant here is progressFirstIndex, so I'll point it there. I still need to check how specialFirstIndex gets set elsewhere, so the special section does not lose its value. A test should confirm that progressFirstIndex ends up at the swipe block of the first category-0 product.